In the store list loading code, the loop variable that walks the matching entries of the store info dial is called `dii`. The name is cryptic and says nothing about what it holds. This makes the long `StoreInfo.Get` call hard to read and check. The variable should have a descriptive name, in line with the naming cleanup under way across the library. Behaviour must stay exactly the same.

The loop takes the "StoreInfoDialX" dial and casts it with `as` to `StoreInfoDial`. It filters the entries by branch equal to `criteria.IDContact`, plus the optional role, eval, descriptor-type and stock conditions. For each match it adds a `StoreInfo` built from thirteen fields of the entry. Every one of those fields is read through `dii`. An abbreviation like that forces a reader to look up the type to learn what `dii` is. With so many fields passed positionally, a clear name helps when checking the argument order against `StoreInfo.Get`. I'll call it `dialEntry`, which fits its type `StoreInfoDialEntry`. The lambda parameter `p` is short-lived and stays as it is. The other files in this cleanup give their locals descriptive names too, such as `taskType`, `paymentFlow` and `messageTemplateDial`.

This is a pure rename of a local inside the loop body, so nothing outside it is affected. The filter, the order of arguments and the later append of the blank entry all stay the same. The existing comment about the `as` cast giving null stays true. That behaviour is unchanged, and this isn't the place to alter it. No new test is needed. The build compiling, and any existing tests of the store list still passing with the same entries in the same order, is enough confirmation.